The in-game self-test is only worth trusting if it actually runs when started through the example Loader. Today nothing in the test suite checks this, so a broken launch path could go unnoticed. I want an automated check that starting the Loader with the self-test enabled produces a passing report.

The existing tests call into Sundial.Core in-process, for example after Host.Boot(). None of them start the built example Loader as a separate process. The self-test is switched on by the SUNDIAL_SELFTEST environment variable, whose value is a directory, and it writes report.txt there. If the Loader failed to pick this up, no current test would catch it. So I'll launch "dotnet Loader.dll" in a fresh temp directory, with the variable pointing at that same directory. I'll read report.txt afterwards and expect "RESULT pass 1 fail 0".

The Loader's path has to match the test's own build. I'll take the configuration name from the parent of AppContext.BaseDirectory and walk up to examples/Loader/bin/<config>/net10.0. That means the Loader probably has to be built before the tests run, which still needs a look. I'll drain stdout so the child process can't block on a full pipe, and bound the wait at 120000 ms, but since the drain comes first, a hang stalls the test before the wait starts.